The in-flight HUD has no autopilot controls, so the tutorial cannot point at them and a player cannot set an altitude or heading for the airplane to hold. Add altitude and heading controls to the HUD that drive the player's airplane's autopilot. The tutorial steps need them to work.

Today the HUD built at the end of the flight level's setup has only the pause button, the drop-water button and the message panels. Nothing on it reaches the flying system's automatic altitude or heading. I want two sliders named after the tutorial element values AUTOPILOT_ALTITUDE and AUTOPILOT_HEADING, so the tutorial can find them by name. Altitude runs from 500 to 35000 ft, the Cessna's autopilot range. Heading runs from 0 to 360 degrees. Each slider calls a controller method, and that method passes the value to CurrentFlyingSystem. I look up the player airplane at call time because it spawns after the GUI is built. A pulse component starts disabled on each slider so the tutorial can switch the pulsing on.

The test pins down the behaviour end to end. At full throttle I slide the altitude to 1000 and run 5400 frames. The AltitudeValue label should then read "1000". The airplane should then stay between 900 and 1100 ft across twenty 60-frame samples, which matches the tutorial's 100 ft tolerance. That shows it holds the altitude rather than only passing through it.